Two spots in the self-hosting code are cluttered for no reason: the hash check on luxon_server.exe spells out the full namespace of the SHA-256 type, and the room create/join condition has an extra pair of parentheses. Tidy both so they read cleanly, with no change in behaviour.

The startup code opens luxon_server.exe, hashes it with SHA-256 and compares the hex string with Expected, throwing InvalidDataException if they differ. It names the type as System.Security.Cryptography.SHA256, which is the only noisy line in that block. I want the short name SHA256. That compiles only if System.Security.Cryptography is imported at the top of the file. I need to check the using directives and add it if it is missing. I also need to make sure no other type called SHA256 is in scope, or the short name becomes ambiguous.

The room step wraps a conditional expression in a second set of parentheses inside the if. The ternary calls CreateRoom with SessionSettings.Options() when host is true and JoinRoom otherwise, then negates the result. Dropping the outer pair leaves the same parse, because the ternary is already grouped by the if's own parentheses. Neither edit changes behaviour, so the existing tests are enough. At most I would rebuild and run a host and a join once to confirm the same IOException paths.